When a ribbon tab is selected in the add-in module designer and its Controls are edited through the tree collection editor from the Properties window, the groups added there and kept with OK do not appear in the designer's bottom pane. The pane still shows the tab as it was before the editor opened. After OK, the pane and its ribbon tab view should hold every new item, in order. Items that are discarded with Cancel should leave no trace. A test should open the editor the way the Properties window does and check this result.

The test file has one test, PaneFollowsTheSelectedCommandBar. It does everything inline: it writes a temporary project, builds a DesignSurface with its services, opens the module in a form, and starts a timer that closes dialogs. After its assertions it waits up to 5 seconds for the designer's notice, so the notice does not fall into a later test. The timer closes every modal, visible form. That was harmless while the test opened no dialogs of its own, but it would also close the tree editor the moment it appears.

The pane goes wrong because VisualDesigner's ComponentAdded returns early whenever IsDesignerActive() is false. That is probably always the case while the collection editor's dialog has focus, so the groups the editor creates never enter newComponentsList. Once the dialog closes, nothing tells the pane about them. There is a second gap on the ribbon tab's Controls override: the pane reads the attributes of that override alone, not the base's, so it needs [SupportedInVisualDesigner] for the pane to treat the collection as designable at all.

I don't want the pane to follow the editor live while the dialog is open, because the user may still cancel. Instead, a component added while OBDELIXCustomTreeViewCollectionEditor.ActiveInstance is set should wait in the queue. The editor sets ActiveInstance after ShowDialog returns OK, and then makes its changes, so the pane processes the queue against the final collection. On Cancel the editor destroys the components it created. ComponentRemoved then has to take them out of newComponentsList before its own IsDesignerActive() check, or a stale entry would surface on the next change.

For the tests, I move the whole setup and teardown into a helper, InDesigner, which hands the host, the surface and the pane to a callback. The wait for the notice and the finally block move with it, so every test gets them. The dismissal timer must stop closing arbitrary modal forms. It should close only the message box form, found by its type name, and the About box. Otherwise it would set DialogResult.OK on the tree editor before any group is added. The existing command bar test becomes a callback with its body unchanged.

The new test creates an OBDELIXRibbonTab, selects it through ISelectionService, and gets the UITypeEditor for its Controls property. It calls EditValue with a TypeDescriptorContext and a WindowsFormsEditorService whose Shown callback drives the dialog. Through the EditorHost helpers from the designer tests, the callback reaches the "listBox" tree and, twice, selects the root node and invokes CreateAndAddInstance with OBDELIXRibbonGroup before setting DialogResult to OK. Reselecting Nodes[0] each time makes both groups siblings under the tab rather than nesting the second under the first. I still need to confirm that WindowsFormsEditorService raises Shown with the dialog, and that TypeDescriptorContext accepts this constructor.

The test should pin down that pane.Layer is a BstgPresentationLayer whose View is a RibbonTabView, and that the tab holds exactly 2 controls. For each index, pane.GetChildId of the tab's hash code must return that control's hash code in collection order, and the view must find each control by ID. The Cancel path is not covered by this test, and it may deserve one of its own later.